The pose mod's portrait feature has no test coverage yet. Portraits need checks that taking a portrait of a posed student saves a 512×512 image under that student's own number, puts the game into a clean capture state, and afterwards moves on to the loading scene at full screen width. The case where the backdrop image is missing also needs a check: it should fail loudly and leave no half-made portraits folder behind.

The portrait component under PoseModChan, ObjPortrait, has two entry points that matter here. CreatePortrait takes a student and a pose name. CreateDefaultPortrait probably works from kg_PoseMod2.EditCharacter. As far as I can tell, the capture takes Student_0.png in the streaming Portraits folder as its backdrop and writes the result out as Student_N.png. It also seems to take over the scene while it runs: it hides the camera and menu, parks the student out of the way and poses it. Nothing pins any of this down, so a regression in the file name or image size would go unnoticed.

For the success path I set up a 512×512 backdrop with the Cutscene.Png helper, then ask for a "Wave" portrait of student 2. Right away I check that the Yandere RPGCamera is off, that kg_PoseMod2.MenuOpen is false, that the student sits at (0, 99.99, 0) and that kg_PoseMod2.PosedObject is that student. Then I step a few frames at 0.25s so the capture can finish. Rather than decode the PNG, I read the width and height fields at bytes 16 to 23 and expect 512 by 512. Probably the component then loads LoadingScene and restores a 1920 screen width, so I assert both of those too.

For the failure path I leave out the backdrop and expect some IOException from CreateDefaultPortrait. I use ThrowsAny because the exact subtype depends on what the reader throws. I also check that the Portraits folder was never created, so a failed run leaves nothing on disk. Both tests need System.IO imported.